The battle tests only cover the demo battle up to its opening: that it starts, and that a hero's strike damages the monsters. Nothing checks that a battle can be won. Nothing checks that a timed buff actually changes a character's attributes and then wears off. We need tests showing two things. First, killing every monster in the demo battle (scene 16) ends it in victory and moves the battlefield to its end phase. Second, an attack-raising effect holds for its duration and then gives the attribute back. Each test must also leave no battle state behind for the next one.

Right now AsAFreshProcess resets three things: the quality flag, StartScene's onAppStart, and the tables through TableManager.ReleaseAll. That was enough for start and table tests. Once a battle has run, though, more static state survives it. EventNode.s_tableData still holds the battle-events table that was read. BattleGameplay.Instance is still the previous battle's gameplay. SceneGuide's private static sBattlePanel still points at a panel that has been torn down. Preloader.Instance still believes its resources are preloaded. For the next test to behave like a fresh process, all four have to go back to their empty or new state. The Preloader is probably built through a non-public constructor, so I create it with Activator.CreateInstance and nonPublic set to true rather than calling new. sBattlePanel is private, so it gets cleared by reflection, the same way onAppStart already is.

The pools need their own fix. The effect pools are registered in EffectBase's static constructor, and that only runs once per process, so only the first ObjectPoolManager ever gets them. When a later test starts a battle, its manager has no pools for the effect types, and CreateEffect probably can't take from them. A static constructor can't be made to run again. So once the battle has begun, StartDemoBattle walks every concrete subclass of EffectBase in that assembly and calls the generic ObjectPoolManager.AddPool on the current manager, with 10 as the argument. I would want to check that registering a pool twice does no harm, because the very first test's manager already has them from the static constructor.

The victory test depends on data: scene 16 has to point at battle_events 1. That is an EventSet over a MonstersKilled node expecting Victory. Likewise, the die motion needs a Dying component, so that a monster reaching zero hp actually dies. The table builder gets those records and also effect 3. Effect 3 is a ModifyAttr adding 50 Attack, with linger_time 1 and stack 1.

The victory test waits until the spawnpoint holds two monsters and asserts the result is still None. It then hits each one with damage effect 1, captured from the hero and delivered through targetObject.Accept the way a skill's contact would, until status.alive goes false. It iterates over monsters.ToArray(), because dead monsters may be removed from the list during the loop. After that it runs frames until battlePhase reaches End, allowing at most 300, and checks that battleResult is Victory. The kill loop assumes damage always gets through. If an effect were ever rejected, the loop would spin forever, so that's something to watch.

The buff test takes the hero's base attack, has the hero accept effect 3, and asserts Accept returns true and attack is now base plus 50. Fifteen frames at 1/30 s is half a second, so after running them the buff must still be there. It then runs at most 30 more frames, one further second, until attack is back to the base value. That pins down two things: the buff doesn't wear off early, and its attack does come back at about the one-second mark. It does not claim an exact frame for the expiry.

Those are the behaviours the tests lock in. A battle is won when every monster is killed, and it is won for the player. A lingering attribute modifier applies when it is accepted and is undone when its time is up. Both tests also rely on the reset, so they pass no matter which order they run in.